The paint routine in CtrlTree uses local names that say nothing about what they hold. The composed view bitmap is `bz`, its graphics object is `br`, and the bitmap that comes back from `Root.Paint` is `be`. The node that may be drawn hot-tracked is `n_check`, which suggests some kind of check rather than tracking. This makes the layering and disposal logic hard to follow and easy to get wrong when editing. I want the locals renamed so each one says what it is. Drawing and behaviour must stay exactly as they are.

When not suspended, the paint path in CtrlTree builds a bitmap the size of VSize and gets a Graphics from it. On that it draws the back tile and back stretch images, then the node bitmap returned by Root.Paint, then the fore tile and fore stretch. It then blits the result onto `gr` through an ImageAttributes built from a ColorMatrix. The logic is fine. The trouble is the names. `bz`, `br` and `be` are nearly identical letters, and the Bitmap and its Graphics are easy to confuse. That matters here because each one has its own Dispose call at a different point. `n_check` holds `n_tracked` only when `hot_tracking` is true, so the name hides what it is for.

I'm choosing names that carry both the kind and the role. `bm_view` and `gr_view` are the view bitmap and its graphics, paired by suffix. `bm_nodes` is the bitmap coming back from Root.Paint. `n_track` sits alongside `n_select`. I considered wrapping the disposables in `using` blocks while I'm here, but that changes the structure rather than the names. I want this to be a pure rename that can be reviewed at a glance, so the explicit Dispose calls stay exactly where they are.

The edge cases are about not changing meaning by accident. The order of disposal must stay the same. `bm_nodes` is disposed right after it is drawn. `gr_view` is disposed after the fore layers. `bm_view` is disposed only after it has been drawn to `gr`, and `ia` is disposed between those two. The argument order into Root.Paint must also be preserved: VPos, VSize, draw_style, show_lines, color_back, color_line, VMap, then the tracked node, then the selected node. I'll realign the continuation lines for the longer name. `gr` itself and the suspended branch stay untouched.

The same kind of cleanup fits the node class and the other window that measures text. There, scratch `dm2` bitmaps become `dummy`. In the image setter, `wsx`/`wsy`/`w1sx`/`w1sy` become `old_w`/`old_h`/`new_w`/`new_h`, which makes the "repaint if same size, else rebuild" check readable. The relative coordinates `wi`/`hi` in the node painter become `rx`/`ry`, which stops them reading like widths and heights. None of these touch public members, so no callers need updating. Still, I should search for any other uses of these names in the files I'm editing.

Since nothing observable should change, a test should pin down output rather than names. Render a tree with back and fore images and hot tracking and selection enabled, then compare pixels with the current output. Also confirm that VMap is filled the same way, so hit testing is unaffected. A build with no new warnings is the main check.